When this save routine runs inside a database transaction that the caller opened and still owns, it commits that transaction on success anyway. The caller's remaining work then runs outside the transaction and can no longer be rolled back. On success the method should respect the external transaction, just as the failure path already does.

The method already takes IsExternalDBTransaction into account on the failure path: it calls DB_RollbackTransaction with that flag, then returns false. On the success path, though, it calls DB_CommitTransaction with a hard-coded false. That probably makes the tools helper treat the transaction as locally owned and commit it even when a caller opened it and expects to commit it later. The result is a premature commit. Any later failure in the caller's unit of work can no longer roll back what this method wrote, and the caller's own commit may then hit a transaction that is already finished.

The fix is to pass IsExternalDBTransaction into the commit call, matching the rollback call. I could instead wrap the commit in an if, but the helper already takes the flag, and passing it keeps commit and rollback handled the same way for both oCeTrans and oTrans. Other methods in this file are worth checking for the same hard-coded false. A test should open an external transaction, call this method successfully, then roll back from the caller and confirm nothing persists. It should also confirm that with no external transaction the data is still committed.